When an attachment's file data is updated, the file content in the request does not survive the service's data-contract serialization, so the content never reaches the other side intact. Make the content round-trip through the serializer together with the attachment id and file name.

The request, probably `UpdateContractDocumentAttachmentDataRequest`, exposes the content as a `System.IO.Stream` marked `[DataMember(Order = 3)]`. `DataContractSerializer` cannot carry an abstract open stream as an ordinary data member next to other members. `Dispose` closes that stream and clears the reference. I will make the member a `byte[]?`. I keep the name `Stream` and `Order = 3` so the wire order stays the same and callers only change the type they pass. A streamed message contract would avoid buffering the whole file. But it needs the stream to be the whole body, which does not fit a request that also carries an id and a file name. The cost is that the full file sits in memory.

`Dispose` now only drops the array. I keep it so existing `using` blocks still compile, and calling it twice stays harmless. The `System.IO` import goes away. Every caller that builds this request from a stream, or reads the content back, still needs a look so it can copy to or from a byte array. A test should serialize a request with a few bytes through `DataContractSerializer`, read it back, and assert the bytes are equal.